The LDAP attribute and class-name constant meant for Exchange ActiveSync mailbox policies holds "msExchBelriLorPolicy", a value that is not the ActiveSync policy name. Lookups, icons and policy-loading operations that depend on it therefore point at the wrong schema name. It should hold the real ActiveSync policy class name, with consistent naming everywhere it is used.

In the LDAP names class, the entry between MsExchManagedFolderPolicy and MsExchOWAMailboxPolicy is MsExchBelriLorPolicy, with the value "msExchBelriLorPolicy". It is unclear what that name stands for. Its neighbours are all real Exchange schema names, and this slot is where the ActiveSync mailbox policy belongs. The Exchange web control carries the same odd name in its LoadBelriLorPolicy operation, its BelriLorPolicy key, its executor class, and a hard-coded icon lookup, GetIconPath("msExchBelriLorPolicy"). I could change only the string value. That would leave misleading identifiers behind, so I'll rename the constant itself to MsExchActiveSyncPolicy with the value "msExchActiveSyncPolicy".

The rename touches several places. In the control, the operation name becomes "LoadActiveSyncPolicy", the key becomes ActiveSyncPolicy, the executor becomes LoadActiveSyncPolicyExecutor, and the icon lookup uses "msExchActiveSyncPolicy". Client script or other callers probably pass these operation names as plain strings, so I'll search the whole project for every "BelriLor" occurrence, icon files included. A test should check that the ActiveSync policy operation is registered under the new name and that the returned items resolve the ActiveSync icon.